Before an album is opened, the window's message label and its background panels accept drag-and-drop, but they have their own separate drop handling. That handling only sets the drag effect and tries to open the dropped item as an album file. Dropping onto the comment area already goes through different handling, so the same drag gives different results depending on where in the window it lands. Drops onto the label and background panels should behave exactly like drops onto the comment area, so there is one consistent drop behavior and less duplicated code to keep in sync.

Right now, on startup, lblMessage, BackPanel3 and PageBackPanel get AllowDrop set to True. Each has DragDrop, DragEnter and GiveFeedback wired to the DropTarget_* handlers. DropTarget_DragEnter just calls SetDragDropEffect(e), and DropTarget_DragDrop just calls OpenDragDropAlbumFile(e). DropTarget_GiveFeedback has an empty body, so subscribing to it does nothing. This is a second drop path next to the ExComment_DragDrop and ExComment_DragEnter handlers. Those two can drift apart, and the user sees a different reaction depending on which control is under the cursor.

I want to point the three controls at ExComment_DragDrop and ExComment_DragEnter directly and delete the three DropTarget_* wrappers. I am not keeping the wrappers and having them forward to the ExComment handlers. That would keep an extra layer whose only job is to call the same thing. The empty GiveFeedback subscription goes away because it never changed anything, so default cursor feedback stays as it is. SetDragDropEffect keeps its place in the file. I still need to check whether anything else calls it or OpenDragDropAlbumFile now that the wrappers are gone.

Before relying on this, I need to read the ExComment handlers. They have to cope with being invoked while no album is open and with a sender that is a Label or Panel rather than the comment control. If they cast sender or touch album state unconditionally, they need a guard first. A test should drop a valid album file on each of the three controls before an album is open and confirm it opens the same way as a drop on the comment area. It should also drag something unsupported over them and confirm the effect is refused just as it is there.